The obstacle-related enums are named inconsistently and the obstacle type enum sits inside the obstacle manager's file, which makes it awkward to share. I want each enum defined once, in a shared place, with clear and consistent member names, so other systems can use them.

Right now the obstacle manager's file declares ObstacleTypeEnum (Big, Wall, Bubble) at the top of the Obstacles namespace. Other code already expects members such as LENGTH, so there are probably competing definitions to reconcile. The new ParticleController picks effects by ObstacleTypeEnum and should not depend on the manager to get that type. I'll drop the enum from this file and keep a single definition of ObstacleTypeEnum elsewhere. I prefer that to leaving it here and pointing every consumer at the manager's file.

GetUnusedBigObstacle treats a big obstacle as free when its state is NotSpawned. "Unused" matches the method name and the pooling comment better, so I'm renaming that state to Unused. ArrowTypeEnum.DEFAULT becomes Normal in the same pass. Every place that sets or compares the old names, including where big obstacles go back to the pool, still needs a look. Unity serializes enums by index, so I'll keep member order stable to protect prefabs and scenes. A test should confirm that only Unused big obstacles are ever returned.